In the door configuration screen, the buttons that move a door between the entry, exit and entry/exit lists (btnExitIn, btnExitOut, btnEntrExitIn, btnEntryExitOut) misbehave when the source grid has rows but none is selected. Clicking one of them pops up an error message. With no selection, a click should quietly move nothing, leave every list as it is, and show no message.

Each of the four move handlers checks only the source grid's Rows.Count before entering a try block that reads SelectedRows[0]. When the grid is populated but the user has cleared the selection, that check passes, SelectedRows[0] throws, and the catch shows a message. The doc comment on btnExitIn_Click even describes this as the intended path. The real precondition is that a row is selected, not that rows exist. So I'll guard each handler on SelectedRows.Count > 0 and rewrite the comment to say that nothing is moved without a selection. An empty grid has no selection either, so it is still covered. The try/catch stays in place for any other failure.

A test should add an extra door and move one door into the exit list and another into the entry/exit list. It should then clear the selection on all three grids and click all four buttons. Afterwards it should assert that the row counts are unchanged and that no messages appeared. Saving should still write the expected InDoorIds, OutDoorIds and InOutDoorIds, which confirms the silent clicks changed nothing.